The drop handler on the drawing canvas in the vdrawControl user control is named cImage_Drop. Every other canvas input handler follows the vdraw_ prefix (vdraw_MouseUp, vdraw_MouseLeave, vdraw_MouseWheel). The odd name makes the drop handler hard to find and suggests it belongs to some image element instead of the control's canvas. It should be named in line with the other canvas handlers. Drop behaviour, including the mOpenDrawingWhenDrop check, must stay exactly as it is.

The control wires its canvas events in one place and unwires them in two: a block that detaches the handlers together with the document's OnAfterNewDocument and OnAfterOpenDocument handlers, and a later block in the cleanup path. Every mouse handler uses the vdraw_ prefix, but Drop is hooked to cImage_Drop. The method body checks mOpenDrawingWhenDrop and handles dropped content on mCanvas. The name is unclear. It suggests an image element that the method has nothing to do with, so it breaks the pattern and makes the handler easy to miss when reading the event wiring.

I'm doing a plain rename to vdraw_Drop. I'm not wrapping the old name or keeping an alias. The method is private (no access modifier), so nothing outside this class can call it. The one thing I must get right is consistency. The += in the attach block and both -= sites have to name the same method. If one site kept the old name, the -= would not compile while the method is gone, and any mismatch would leave a handler attached. The method declaration itself gets the new name and keeps its body unchanged.

Because the method is private, other files should not refer to it. Still, I'll search the project for cImage_Drop, including any XAML, in case the markup wires Drop by name. A reference there would break the build or the designer. Behaviour does not change, so no new test logic is needed. A useful check is that dropping a drawing file on the canvas still opens it when mOpenDrawingWhenDrop is set. Another is that attaching and detaching, for example by disposing and recreating the control, leaves no duplicate Drop handler firing.